Editing a client in the popup breaks the whole page when a field is empty or badly formatted. If the DNI is left blank, the birth date can't be read as a date, or the hidden client id is missing, saving ends in an unhandled exception and the user gets an error screen instead of the page. I want Save to tell the user, in the usual on-page message, that something went wrong. Nothing should be sent to the API in that case. This matters because a typo currently loses the user's place and gives no hint of what to fix.

Save builds a ClientViewModel straight from the text boxes. It calls Convert.ToInt32 on txtDNI.Text, Convert.ToDateTime on txtFechaNacimiento.Text and Convert.ToInt32 on idhidden.Value. Only then does it create the RestClient and send the PUT to "client". Because all the conversions run first, one bad value stops the method before any request is made. That ordering is good. The problem is that nothing catches the exception. An empty string or text like "12a" makes Convert throw a FormatException, and it goes straight up to the page as an unhandled error. The same happens if Session["LoginViewModel"] is missing, because _model.Token is then dereferenced on null.

The rest of the flow is reasonable. If the PUT succeeds, the HidePopup script is registered, CargarDatos reloads the grid and MostrarMensaje reports success. If it does not succeed, the else branch shows its message and the popup keeps the typed values. What is missing is a path for the case where an exception is thrown.

One option is to validate each field with int.TryParse and DateTime.TryParse and give a specific message for each. That would be more precise, but it adds a branch per field. It also misses the session case and anything CargarDatos or the REST call might throw. Elsewhere in the project several handlers in this area follow one pattern: the body sits in a try block and the catch passes ex.Message to MostrarMensaje. I'll do the same here. I'll put the whole body in a try and show "Error: " plus the exception message in the catch. That keeps the handler consistent with its neighbours and covers every failure in one place. Per-field validators on the markup could come later, but they are not needed to stop the crash.

Edge cases need some thought. When a conversion throws, no request is built, so the API is never called. The HidePopup script is not registered either, which matches the existing failure branch. If the PUT succeeds but CargarDatos then throws, the user sees an error message even though the update went through. The hide script has already been registered by then. That is an imperfect message, but it is still better than a crash page. ex.Message from FormatException is a generic .NET string and will probably show in the server's language, not Spanish. That is acceptable for now. I'll also update the doc comment above Save, because it currently says bad input "throws".

Nothing outside this method has to change for this. MostrarMensaje already exists in the class and is reused unchanged. The other pages being touched at the same time add catches and Authorization headers of their own, but they don't affect this handler.

A test should check four things. An empty DNI gives a message starting with "Error:" and sends no request. An unparseable birth date and an empty hidden id behave the same way. A missing session login shows the message instead of crashing. A valid form with a successful response still hides the popup, reloads the grid and shows "Cliente guardado con exito!".